The recipe edit dialog's fallback trigger-field filter uses an item data type filter that the item selection dialog no longer understands. This probably keeps the dialog from building. The fallback must again limit trigger fields to BYTE, WORD, DWORD, INT and UINT in the type the dialog settings expect.

When no filter is registered, this code creates an ItemSelectionDialogSettings and sets ItemDataTypeFilter to the bitwise OR of BYTE, WORD, DWORD, INT and UINT. It names these through the fully qualified MelveLor.Development.ItemDataTypeFilter. The settings property is probably now typed as RaldeRen.Controls.Design.ItemDataTypeFilter. That enum is gaining the studio's names BYTE, WORD, DWORD, INT and UINT as aliases for Byte, UInt16, UInt32, Int and Uint. So the fix is to qualify each member with the RaldeRen enum instead.

Other dialogs get the same effect with using aliases for ItemDataTypeFilter and ItemComplexFilter. Here the name is fully qualified inline, so the smallest correct change is to keep that style and swap the namespace. The set of types stays the same: the two trailing lines, with the comment and the preselected settings.Item, are untouched. I should check that no other spot in this file still mixes in the old enum. A test should check that the fallback filter equals exactly those five flags and includes nothing like Dint or Text.